The add-address screen still passes the user's session token by hand when it saves a new address. This screen should work like the other shop screens, which call the shop service without a session token argument. Saving an address should keep working exactly as before. The screen should also carry no leftover references to the old modularity and resources namespaces. The aim is for the Android screens to follow one consistent pattern.

Right now OnCreate resolves ShopService, IUserService, IWaitingDialog, IMessageDialog and IJsonHelper through this.Container. The save path calls _shopService.AddAddress with _userService.SessionToken as its first argument, ahead of _addressType.Value and the text and picker fields. The ShopService.AddAddress signature is probably dropping the token parameter, with the service supplying the session itself. If so, this call site has to drop the token too or it will not compile. I keep the remaining arguments in the same order, and I keep the existing rule that _addressType.Value is read only after FieldsAreValid confirms it is set. Hidden fields and null picker IDs are still passed along as they are now. _userService is probably still used elsewhere on the screen, so I keep resolving it.

While I'm here I make the screen match the new screens. That means plain Container.Resolve instead of this.Container, and dropping the Composite.Modularity and Magnet.Mobile.Resources usings. I should check that nothing left in the file still needs those namespaces. Other AddAddress callers, and any other ShopService methods that lose their token, need a look. A test should confirm that adding an address still reaches the server with the signed-in user's session and that the field values arrive unchanged.